Segmentation runs continue even when the extremity points and their fields cannot be computed. The pipeline reports success, and in skeleton mode it goes on to path and node work on missing data. When that step fails, the run should stop early and be reported as a caught exception. That way the caller knows the result is invalid.

Right now SegModel always returns false, so caughtException never gets set by anything that happens inside it. ObtainExtremitiesAndFields is called for its side effects only, in both the ShapeCorrespondence and SegmentationAndSkeleton branches. In the skeleton branch, GetAllPaths and GetAllNodes run right after it regardless of the outcome. If the extremities or fields are missing, that later work either produces garbage or throws further down. One such spot is the featurePoints reset after EndProcess, which throws when featurePoints was never set. I'll have ObtainExtremitiesAndFields return true on failure. That change to its signature and body lives elsewhere and still needs doing, along with a check of any other callers.

In SegModel I'll track a failed flag. In the skeleton case I break out of the switch as soon as it fails, so nodes and paths aren't computed. I don't return immediately, though. The timing output and EndProcess should still run so the process state is closed properly. Only after EndProcess do I return true, which skips the feature-point reset. A test should feed a mesh where extremities can't be found and check three things: SegModel returns true, GetAllPaths isn't reached, and EndProcess still runs.